Reading and writing a subrange of panel tables does not work correctly when the range does not start at zero. This affects equations, groups, the group list and the group matrix. On read, records taken from a loaded bulk image come from the wrong position, because they are read relative to the start of the range rather than the start of the table. On write, the whole table is always sent, and every record outside the requested range is zero-filled. Saving a few records therefore erases everything else on the panel. Reads and writes of a range should touch only that range, at its real slots.

Each of the four tables works the same way. The read routines, LeggiEquation and the routines for groups, the group list and the group matrix, take the block either live from the panel or sliced out of LongBuffer. They then walk records k from FromPanel up to j while a cursor, TmpSegno, moves forward one record per step. That cursor starts at 0. So record k is decoded from offset (k - FromPanel) times the record size. If the buffer holds the whole table from record 0, any range with FromPanel above 0 decodes the wrong records.

The write routines have a worse problem. ScriviEquation builds ToRam as a zero-filled buffer of 432 * lenEquation bytes and writes it all at EquationPrg. The group write sends ToRam.Length bytes at GroupsPrg, the group list sends 10000 * 4 bytes, and the matrix sends the literal 57600. Every record outside FromPanel..j goes to the panel as zeros and wipes what was there.

On the read side, I start TmpSegno at FromPanel times the record size, so record k comes from k times the size. The sizes are 432 for equations, 30 or 28 for groups depending on oldPanel, 4 for the list and 240 per matrix row. The loops and the per-record increments stay as they are. One thing still needs a look: the live path, where LongBuffer.Length is 1, must also return a buffer laid out from record 0 of the table. Otherwise the new start offset would break that path.

On the write side, I keep the records packed from the start of ToRam, which is probably how the write loops fill it now; I'll confirm that their cursor starts at 0. I send only (j - FromPanel) records, at the base address plus FromPanel times the record size. The other option would be to read the whole table, merge the range into it and write it all back. That costs a full read before every write and can still lose changes made on the panel in between. Addressing only the range's slots is simpler and leaves the other records alone.

There are a few edge cases. For groups, the record size has to follow the same oldPanel check in both the offset and the length, or the address goes out of step with the data. If FromPanel equals j, the length is zero. Success is judged by tmpLen > 0, so that call would report failure, and I want to check how ScriviPacketStruct handles a zero length. The comments about full-table writes and zero-filled records need rewording. The doc comment on ScriviEquation should say that only the requested range is sent.

A test should read a range with FromPanel above 0 from a bulk LongBuffer and check that each record k matches the data at k times its size. For writes, it should stub or capture ScriviPacketStruct and check the address and length. For equations, the address is EquationPrg plus FromPanel * 432 and the length is 432 * (j - FromPanel). The same check should cover the group list, the matrix and both group sizes, with oldPanel true and false. It should also confirm that records outside the range are never part of the payload.